The integration test harness cannot yet drive the whiteboard. A test client has no way to become GM, so it cannot use GM-only features such as grid spacing and drawing tools. It also cannot answer a file save or open dialog, or look at what the board actually paints. Without these, whiteboard behaviour (painting, grid spacing, tokens, pings, GM drawing reaching other clients) has no end-to-end tests.

The RunningClient helper can already connect, type chat lines and answer input boxes through AnswerDialog, but that only fills TextBoxes and sets DialogResult. That does not work for a file dialog. I want a client to register as GM the way a user does, through File > Register as GM. I will queue the password answer with AnswerInputBox("defaultpass") and invoke mi_RegisterGM_Click. Then I wait on DH.isGM and put the chat log in the failure message so a failed registration explains itself. The method returns this, so it chains after Connect() in the test setup.

For file dialogs I can't just set a DialogResult. I'll type the path into the file name ComboBox, skipping the filter combo, which is the one whose text contains "(*.". Then I press the Save or Open button so the dialog takes the path through its own flow. For reading the board I call WB.DoPaint into a 1400×1050 bitmap rather than capturing the screen, so pixel checks don't depend on window layout. DoPaint leaves out a paint that comes within 30 ms of the previous one, so I sleep 40 ms and retry through WaitFor until it reports that it painted. Tests should then check pixels: white background, grid lines at the spacing, a red ping mark, and a drawn token.